The test-filter and other editor commands no longer build. The command exposure values they use have been collapsed into a single public level, and the test filter kinds and testing state have been renamed. The commands need to follow that shared API again so the editor compiles and the tests panel filters keep working.

TestsToggleFilterFailedCommand is marked with CommandExposure.ContextMenu and hands TestsFilterKind.Fail to its ToggleTestsResultFilterCommand base. Sibling commands have the same problem. Some use ContextMenu, Global, Static, EditorMenu or None. The menu builder in TestsFilterCommand switches on Pass, Fail and NotTestedOnly, and TestsAddCodeCommand compares its status against TestingState.Ready. Since the shared definitions now have a single exposure value, Public, and the kinds are Passed, Failed and UnTested, all of these need updating together. A compat shim would keep the old names alive instead, and I'd rather not do that.

For this command the fix is to switch the attribute to CommandExposure.Public and pass TestsFilterKind.Failed. The title, description and localization ids stay the same. The XML doc still says "Fail filter kind", which is a small thing to tidy. The other commands need the same mechanical rename, plus removal of using directives that are probably no longer needed. I still have to check whether exposure used to control where commands appear, such as in context menus, and confirm they still show up there. A test should check that this command toggles the Failed filter and that the Failed menu item is still created.